Every small fixed dialog in the app, including the add-column dialog in the metadata editors, builds its own OK/Cancel buttons, sizing, border style and centring by hand. The copies have already drifted apart. These dialogs should share one layout routine so they look and behave consistently, while each keeps its current size and button positions.

The add-column dialog's constructor builds two buttons by hand: "Add" at (156, 74) and "Cancel" at (237, 74), each 75×23. It adds them with the two labels, the text box and the combo box, wires AcceptButton and CancelButton, and sets a 324×109 client size, FixedDialog, no minimize/maximize/taskbar, and CenterParent. The same block appears in the input box, the clone dialog, the filter-save dialog and the delete box. Some of those copies skip the minimize/maximize/taskbar flags.

I'll move this into a shared static helper on InputBox that takes the form, caption, width, button top, button texts and body controls. It places OK at Width − 168 and Cancel at Width − 87, and sets the height to ButtonsTop + 35. With 324 and 74 this gives exactly the old positions and 109 height. The helper always sets Text. This dialog doesn't set a caption in this block, so I pass "", but I still need to check that no other place sets Text first, because this would overwrite it. The helper is internal and these callers are in another namespace, so I need to confirm they build into the same assembly. A test should pin down the button bounds, the client size, and that Accept/Cancel map to OK/Cancel.